Looking up a boss or hero weapon by name crashes when no weapon name contains the given text, because the lookup throws instead of reporting "not found". Callers should instead get null back for an unknown name, so they can handle a missing weapon without catching exceptions.

Today GetBossWeapon(string) does a case-insensitive substring search with Array.FindIndex over bossWeapons and passes the result straight to the index overload. When nothing matches, FindIndex yields -1, and the existing comment says that -1 throws rather than returning null. GetHeroWeapon(string) follows the same pattern over heroWeapons, so an unknown name probably throws there as well.

I keep the search the same, including the first-hit behaviour where "axe" matches "Battleaxe". I store the index, call the index overload only when it is not -1, and return null otherwise. I guard at the call site rather than make the index overloads accept -1, because indexing with a bad number is a separate concern. I also fix the comment to say that no match returns null. The GetHeroWeapon(string, out int index) overload still needs a look for the same issue. Tests should check that an unknown name returns null for both boss and hero lookups, that a partial match still returns the first hit, and that matching ignores case.